On a first run, the user database file should be created at the path for the current client version, the same version this branch saves under "user_client_version". Today it may not be, so later opens could miss it. Separately, every call to InsertInfo, UpdateInfo or DeleteInfo has to spell out the force flag. Calls that leave it out should just queue the write as usual.

In the branch of DBUserInfoManager that creates a new database ("creat new db"), the code stores newversion in PlayerPrefs under "user_client_version" and then calls File.Create(path). It never rebuilds path from newversion first. Whatever path held before that point is probably not the versioned file name from GameConfig.DBUserInfoLocalPath. If so, the saved version and the file on disk disagree, and the next startup looks for a file that was never created. I will set path from string.Format(GameConfig.DBUserInfoLocalPath, newversion) right before File.Create, so the new file always matches the recorded version. I also need to check that code after this point, which opens the connection, uses the same path variable and does not build its own.

For the write helpers, I will give force a default of false rather than add overloads. Explicit callers keep compiling and behave the same. Callers that omit it get the queued path, which their comments already describe as the normal case, run in a later Update. Forced writes still run at once in their own transaction. Other callers are probably being updated to drop the argument, so I should check that no caller relied on the missing default to catch a forgotten flag. A test should start with no database and confirm the file exists at the path formatted with the new version. It should also confirm that an insert without force is queued and applied only after an Update, not at once.